Whether the work-relation dialog offers the repair, duty and maintenance hourly-rate options is currently decided by a local application setting. That means each workstation can differ. It should be one company-wide setting stored in the database, so every user sees the same options. It should default to off when the setting is not set.

The work-relation change form hides or shows rbwrctRepairHourlyRate, rbwrctDutyHourlyRate and rbwrctMaintenanceHourlyRate from ima3.Local.AppSet.repairHourlyRateByQuals. That value is local to the machine. This option belongs with the other payroll settings in this class. Those are static fields loaded from the settings DataRow, such as the Sett_Payroll_AdmitOption_* fields. So I add a public static bool Sett_RepairHourlyRateByQuals, default false, beside them. I read it with gf.GetBoolVal(dataRow["Sett_RepairHourlyRateByQuals"]), the same as the NonProfit and SmallCompany flags. A null value then reads as off. The form then reads SettingsFromDB.Sett_RepairHourlyRateByQuals in place of the local flag.

The settings query and table need a Sett_RepairHourlyRateByQuals column, or dataRow[...] throws on load. That schema change and any settings UI to edit it still need a look. The other forms' various bool helpers are being moved onto gf.GetBoolVal too. A test should check that the column being true shows all three buttons, and that false or NULL hides them.